The pipeline editor page's nested dialog-rendering class is hard to read and maintain. The class itself, the field that points back to the page, and the render-fragment methods it passes as child content all have short, meaningless names. Nobody can tell which fragment is the delete-job confirm body, which is the keep-editing label and which is the YAML export footer without chasing each one down. I want these given names that describe what they render, with behaviour unchanged, so future edits to the confirm, unsaved-changes and YAML dialogs are safe and reviewable.

Today the nested class inside DeployCenterPipelineEditorPage is called `la`. It renders the page's dialogs through render-tree builder calls: the delete-job and delete-step confirmations, the unsaved-changes prompt, and the YAML import/export panel. It holds a reference to the page component in `dgy` and uses it in four ways. It wires EventCallbacks against it, calls its handlers (HandleKeepEditing, HandleDiscardPending), reads its localizer `L` and passes its methods as child content. Child content comes from page methods with names like `aqt`, `aqu` through `ard` and `arh`, plus nested methods `dlk`, `dlm` and `dlp`. None of these names tell a reader what gets rendered. The only way to know is to open the page's partial file and read the localization key inside each one.

The fix is a pure rename, in a way that explains each piece. The class becomes EditorDialogs, which says what it groups. The page reference becomes `page`, which fits an existing comment about callbacks being created against the page component. I'll reword that comment so it no longer names the old field. Each fragment method is named after its content:
- the job dialog's methods become BuildDeleteJobConfirmBody, BuildDeleteJobCancelLabel and BuildDeleteJobConfirmLabel;
- the step dialog's methods follow the same pattern with Step;
- the unsaved-changes methods become BuildUnsavedEditorBody, BuildUnsavedGraphBody, BuildDiscardLabel and BuildKeepEditingLabel;
- the YAML methods become BuildYamlImportHint and BuildYamlExporting;
- the nested ones become BuildYamlImportErrors, BuildYamlImportFooter and BuildYamlExportFooter.
I pick names from the localization key each method emits, so the name and the text stay visibly tied.

I considered folding the trivial one-line fragments into inline lambdas. I'm not doing that. It would change delegate allocation, and it mixes a behavioural change into what should be a mechanical cleanup. The RunnersPage refactor going on alongside also keeps method-group RenderFragments and only renames them. I'll stay consistent with that.

Edge cases are few but real. The two Cancel labels share the same localization key, and they still get distinct names so each dialog owns its own button text. Sequence numbers passed to OpenComponent/AddAttribute must not move at all. The renderer diffs by them, so I keep every literal exactly where it is. The EventCallback receiver must remain the page instance. If I accidentally made it `this` (the nested class), the page would no longer re-render after clicks. The ValueChanged lambda that coalesces null to an empty string must keep that behaviour.

Other code has to change with this. The page partial that defines the fragment methods needs the same renames. Whatever constructs the nested class and sets its page field probably lives in another partial of the page, and it needs updating too. I should grep for any remaining `la`, `dgy` or old method names across the project, since partial classes make stale references easy to miss until compile.

For testing, the rendered markup of each dialog should be unchanged. A bUnit-style render check should pin the delete-job and delete-step bodies and buttons, and both unsaved-changes variants (editor dirty versus graph dirty). It should also pin the YAML import view with and without errors. Clicking Cancel, Confirm, Discard and Keep editing should still invoke the model or page handlers, and should still trigger a page re-render.